The converter opens the input list file and each JSON model file, but it never closes them. The handles stay open for as long as the program runs. That can block other programs from editing or replacing those files while it works. Each file should be released as soon as it has been read.

Right now the input list is read with `new StreamReader(inputLocation).ReadToEnd()`. The reader is never stored, so it can't be closed, and it stays open until finalization. Inside the per-line loop, `f` is created for `inputLine[0]` and read into `output`, and then probably never disposed. With many entries, that means open handles pile up, and the files may stay locked. The fix is deterministic disposal. I'll wrap the first read in a `using` block around a named `reader`, since it sits inside a try with its own catch. For `f`, a using declaration fits better, because it keeps the surrounding loop body flat.

One edge case: a using declaration holds `f` open until the end of its enclosing block, not right after `ReadToEnd`. I should check how far that block runs. Using declarations also need C# 8, so the project's language version needs a check. A test should confirm the input files can be deleted or rewritten right after processing.